When a label with next-record items is bound to a CSV that has fewer records than the label has slots, page rendering fails on the records past the end, and a partial last group gets no page. The available records should print, the unfilled slots should be left blank, and the short last group should still get a page.

Today the next-record fill reads each target's record by calling ElementAt on the data source with the target's own index. The single-record and paragraph fill paths do the same with their index. The data-view page lookup skips to the page's group and calls ElementAt on it. That lookup already returns an empty string when the whole page is past the data, but a short last group throws once nextRecordNo reaches its count. Separately, the page count uses integer division, so with 10 records and 2 enabled items there are only 3 pages and the last record is dropped. I'll switch these reads to ElementAtOrDefault and fall back to a blank. I could guard each call with a count check instead, but that enumerates the source again and repeats the bound in several places. The page count becomes a ceiling division, so 10 records with 2 enabled items gives 4 pages.

The test should bind three texts to a two-record CSV, with next-record enabled on all but the first. After a page change to page 0 it should expect "a", "b" and an empty third slot. I expect the third slot to be empty rather than a space because the view lookup turns a missing record into string.Empty before the ?? " " fallback applies, though that is worth confirming when the test runs.